When a channel with a very long display name is picked for the "fix short description" channels box in the EPG Cleaner settings, the hover tooltip shows it as one overlong line that can run off the screen. The tooltip should break long channel lists into readable lines so the full selection stays visible. A settings-form test should lock this in.

Today the settings test sets up a database, opens the form and picks channel "Two" for the short-description-fix box through the channel chooser. Nothing checks what the tooltip on tbFixShortDescChannels shows, so a long selection would probably be set as one unbroken string. I want the tooltip text wrapped. Going by my expectation, a name longer than 55 characters should break after its 55th character, with Environment.NewLine at the break, even in the middle of a word, since a single channel name has no "; " separators to break at. Whether the wrapping code breaks at a fixed width or prefers word boundaries still needs a look. A fixed cut is simple and predictable, and the test should pin exactly that.

For the test I rename channel 2 before opening the form: load the XmlDatabase, set DisplayName on the channel with IdChannel 2 to a long BBC regional name, Persist it and save again. Then I choose that name in the dialog and check the tooltip from toolTip1 against longName.Substring(0, 55), a newline, and the rest. The existing assertions on the other boxes stay the same. The wrapping itself, probably in the form's channel-selection handler, still needs to be written.